DesignSpec's public members have one- or two-letter names (u, c, d, g, i and others), so the code and tests that set up a spec are hard to read. The members should get descriptive names for the spec name, adding alternatives and columns, and preparing draws. The evaluation test has to keep working with those names.

Right now the evaluation test builds its Scenario through DesignSpec members with opaque names. It sets spec.u, calls spec.c twice to add the alternatives, calls spec.d in a loop to add a linear-coded column per attribute, and asserts that spec.g and spec.i return true. DesignSpec's own summary already says what each one does. There is a name, an alternative with its mark, a prior column, and two draw preparations (prior draws and parameter draws). So the fix is a rename of the members to match those roles: Name, AddAlternative, AddColumn, PreparePriorDraws and PrepareParameterDraws.

I am not changing the argument lists. The calls keep the same prior, alternative name, attribute, 1, 0 and the three null arguments. This is a rename only, not a redesign of the API. DesignParser and EngineTests are moving to the new names as well, and any other callers need a look. The test should still pin down that both draw preparations succeed and that the Scenario builds from the spec and candidate.